Opening a database of one particular class (the one where ClassDB gives 65536) still succeeds when the schema adjustment fails, and the schema is then marked as adjusted for good. The open should instead fail with an error, so that a later open can retry the adjustment.

Today the first opener sets SchemaAlreadyAdjusted to 1 and calls DBAdjustSchema(false). It ignores any result and then sets the state to 2. Every later opener sleeps in 50 ms steps until the state reads 2. A failed adjustment is therefore invisible: the database is treated as adjusted, and nothing ever tries again. I want to call AdjustSchema(false), which reports success. If it fails and ClassDB(DBType) is 65536, I put the state back to 0, set vErrorNumber to -1 and return it. Restricting this to that class keeps the current tolerant behaviour for the other database types. Probably those can run with a partly adjusted schema.

Resetting to 0 breaks the wait loop as it is written. Anyone waiting for 2 would then spin forever, as the existing comment warns. So the waiters should loop only while the state is 1. A state of 1 that never changes can still hang them, and the comment has to say that. What a waiter does after leaving the loop with a state of 0 still needs a look. It probably goes ahead as if the schema were adjusted, without retrying.

Tests should pin down three things for that class when adjustment fails: the open returns -1, the state is 0 again, and a second open attempts the adjustment again. Another test should show that a concurrent waiter is released when the reset happens.